In the hotspot settings panel's apply logic, the local that holds the access point mode currently running is called `sharingMode2`. That name is too close to `sharingMode`, which holds the mode picked in the combo box. The ad hoc SSID/encryption check compares the two, so the code is easy to misread. Give the variable a clear name. Behaviour must not change.

Inside this handler, `sharingMode` comes from the selected `ImagedComboBoxItem`'s `Tag`. `sharingMode2` is assigned from `hotspotSettings.currentAPMode`, which is the mode already running. The ad hoc block tests both for null, checks that both have mode `ADHOC`, and then compares their `enc` fields to decide whether keeping the same SSID is refused. With the names as they are, a reader has to track back to the assignment to know which mode is which. That makes the refusal rule described in the comment harder to check. I'll rename `sharingMode2` to `runningMode`, which matches the wording the comment already uses ("the running mode").

This is only a rename, scoped to a local, so nothing outside this method is affected. I'll update the declaration, the assignment from `currentAPMode`, the null and `ADHOC` checks, and the `enc` comparison. I'll leave `sharingMode` as is, because the comment calls it the selected mode and other code in the method probably uses it. I also need to check that nothing else in the method still refers to the old name, since that would break the compile. Existing behaviour tests for the ad hoc encryption/SSID refusal should pass unchanged. No new test is needed beyond confirming the build and those cases.